The resource pool misbehaves in several ways. A translation requested on a thread whose culture uses a decimal comma (tr-TR, for example) can come back without the pool's text when the pool was initialised under another culture. Reads of the shared caches can race with loading on other threads. Saving a translation that has no version or tenant fails at the database. An assembly that declares several resource enum types reports only the last type's languages. The pool should translate the same way on every thread, handle null version and tenant, and report every language an assembly provides.

The pool files its cached translations under a bucket key that GetAppVerTenantKey builds from app type, version and tenant. Today it puts the decimal version into an interpolated string, so the current thread's culture formats it. A pool initialised under the invariant culture files its resx data under something like "Registration_2.5_0". A later lookup on a tr-TR thread builds "Registration_2,5_0", finds no bucket, and returns nothing from the pool. The key has to be culture-independent, so I'll format just the version segment with FormattableString.Invariant. A null version still gives an empty segment. The doc comment currently promises the culture-dependent form, so it needs rewriting.

On threading, _nativeResourceCacheLock guards writes to _nativeResourceCache, but readers take no lock. This affects the check for whether a language has loaded, the walk over all bucket keys when getAllAppsResources is set, and the single-bucket lookup. A plain Dictionary read during a concurrent insert can throw or return garbage, and enumerating Keys while another thread adds a bucket throws. I'll take the same lock around every read path. GetResourcesOfThatKey gets a note that its callers hold the lock. Locking the lookup alone is not enough, though, because it hands back the cached list itself when no custom item exists. Loading may later append to that list while the caller iterates it, so it should return a copy. The custom branch already builds a new list with ToList.

_initializedAssemblyList is written under its own lock, but it is probably also checked outside it. Making it a ConcurrentDictionary makes those unlocked checks sound without adding a lock to every hot-path check. I'll switch Add to TryAdd, so a second thread finishing the same assembly cannot throw on a duplicate key. The outer lock still exists, so the write itself changes little.

When a translation is saved to the database, Version and TenantId go through AddWithValue as raw values. A null there makes the parameter count as not supplied, and the command fails. Passing DBNull.Value when they are null fixes that. Whether the table's columns accept NULL still needs a look.

For available languages, the loop over an assembly's NResourceEnumTypesAttribute types passes the same out variable to every BindTypeResxDataToCache call. Each call overwrites the result, so only the last enum type's languages survive. I'll give each call its own list and union it into the running result. The result stays null when the assembly declares no types, which callers rely on to mean "no resource enum types". The comments on that variable change to match.

The test I care most about is the culture one. It should initialise the pool with a provider returning app type "Registration", version 2.5 and no tenant while the thread runs under the invariant culture. Then it switches to tr-TR and translates a test enum key to English, expecting the resx text "Hello". Once initialised, the pool answers translations for its whole AppDomain, so the test runs in a separate domain and reads the result back through domain data. That keeps other tests unaffected. The locking and null-parameter fixes are harder to pin down deterministically, so I'll rely on careful reading there rather than flaky stress tests.